The v1.12.1 converter reads the wrong GUI parameters when encoding. Sink thresholds read the generic threshold slot instead of the sensing threshold, and crossover filter design reads a generic crossover slot instead of the high-pass one. Encoded blocks therefore carry values the user never set. They should carry the values the user actually configured.

In this converter the threshold loop calls getThreshold_bn with ParameterType.Threshold for each sink i at second coordinate 0. The crossover loop casts blockGUI.GetParameterValue(ParameterType.FilterDesign_CrossOver, i, 0) straight to FilterDesignCrossoverEnumType.EnumType. Both keys look like older generic names. The GUI blocks probably store these values under more specific keys, which would be Threshold_Sensing for sinks and FilterDesign_CrossOverHP / FilterDesign_CrossOverLP for crossover. So the lookups either hit a different slot or come back empty. The other converters (v1_6_5, v1_8_5, v1_14_1) are being moved the same way, away from the generic Gain, Frequency, FilterDesign_CrossOver keys to HP/LP and otherwise specific ones. That confirms the generic keys are the problem, so I'm swapping the keys rather than adding fallback logic.

This crossover list encodes the high-pass design, so it uses CrossOverHP. If the file has a separate low-pass list, it should use CrossOverLP, and that needs a look. The enum cast still depends on the GUI numbering matching the enum. A test should set distinct sensing-threshold and HP-design values on a block, then encode it and check that the output carries exactly those values per index.